Pressing the idle ability's boost button in the hero menu does nothing useful today. It should offer the rewarded ad, and claiming the reward should start the gold boost. When no ad can be shown, because there is no network or no ad is loaded, the button should open the "ad unavailable" popup. The notification callback that offers the same boost must keep working.

Today the model's SendButtonClickedEvent queues a closure that calls onButtonClickedEvent at the time it runs. It does not call the handler captured when the click happened, so a listener set that changes in between is read late. If the event has been cleared by then, the closure can throw. I will capture the handler into a local before queuing. The only code that actually builds the ad offer lives inline in the notification controller. It checks Application.internetReachability and adModel.adLoaded, then calls OnStateGenerateAd with the query and claim texts and icons from idleAbilityData, with StartBoost as the reward. I will move that into IdleAbilityModel as a method that returns false when no ad can be shown. The notification path and a new button controller can then share the same check and call, so neither keeps its own copy. The new controller opens the unavailable popup when the method returns false. The notification controller clears its callback only when the method returns true, as it does now.

A test should click the button with adLoaded false and check that the popup opens. It should then set adLoaded true, go through yes and claim, and check that bonusTimeRemaining is close to bonusDuration, that the timer text shows it, and that no exceptions were raised. The tutorial sequence test should now drive the real button instead of calling SendButtonClickedEvent directly.